The public thumbnail result type is misspelled "ImageIhumbnail", with an "I" where the "T" should be. It is used across the helpers and in a parallel System.Drawing class. Callers must type that odd name. Rename it to ImageThumbnail everywhere so the API reads correctly.

Here `ImageIhumbnail` is a plain holder with an `Image` and a `Size` field. `GetImageThumbnails` builds one per entry in the size pool, falling back to `SizePool` when none is passed, and each thumbnail uses that size as both width and height bound. Nothing in the behaviour is wrong. Only the type name is misspelled, and because it is public the typo spreads into every signature that returns it. I will rename the class to `ImageThumbnail` and update the return type and the `new` expression in `GetImageThumbnails`.

The rename has to happen everywhere at once. `ImageHelper.GetImageThumbnails` returns and constructs the same type. There is a twin class in `Service.Core.Utils` built on System.Drawing, and its doc comment names `Service.Helpers.ImageIhumbnail`. I am also fixing `isMinDimenstion` to `isMinDimension` in `ImageHelper` while I am there. Every other caller still needs a search, because any leftover reference breaks the build. A rename is enough and no obsolete alias is needed. A test only has to show that the project compiles and that thumbnails still come back one per pool size with the right `Size`.